After signing in through the identity provider, the program keeps the access token but nothing records who signed in. Later service calls and screens need the user's login name. It should be the account's email address, or the saved login username when the provider supplies no email.

Right now a successful login copies loginResult.AccessToken onto GarrofenServices, keeps the refresh token when offline_access was granted, and passes the token to DoLogin. The user's identity on loginResult is never used, so the services side has no name for the current user. I'll set a login name on GarrofenServices next to the token. The value comes from the "email" claim of loginResult.User, using null-conditional access so that a missing principal or a missing claim does not throw. In either case it falls back to My.Settings.LoginUsername. The claim may be absent when the email scope is not granted. The property on GarrofenServices probably needs adding, and that still needs a look.

I'm also qualifying LoginResult in Login() and its TaskCompletionSource as IdentityModel.OidcClient.LoginResult. Another type with the same short name is probably in scope, which would make the bare name ambiguous. A test should check three cases: with an email claim the name is the email, with no claim it is the saved username, and with a null User it is also the saved username.